The enum used to pick which sound GameSystem.PlaySound plays is called StickPosition, which says nothing about sounds and misleads anyone reading sound calls in the menu, network chat and game system code. It should carry a name that says it identifies a sound.

Right now GameSystem.PlaySound takes a StickPosition. The menu's PlaySound action casts its integer parameter to StickPosition after bounds-checking it against GameSystem.soundNames.Length. The BuzzSound action passes StickPosition.Level03, which a comment says is sound 3, "MenuBuzz". The network chat code passes Level00. PlaySound itself treats values below 4 as menu sounds. Nothing about a stick position applies here, so the name is the whole problem. The enum's own doc comment, which describes None as -1 and outside the 0 to 4 range, may also need a look.

I'm renaming the enum type to SoundId and leaving its members and their integer values alone. That keeps the int casts, the soundNames bounds check and the "< 4" menu-volume test working as they do now. Renaming the members too (Level03 as MenuBuzz, for example) would read better, but it would widen the change, so I'll leave it. Every caller has to switch to the new name together: the PlaySound signature, MenuManager's two uses, and NetworkHost's chat sound. Other references to the old name elsewhere in the project probably still need a search. Behaviour shouldn't change, so the main check is that the project compiles. A test should also confirm that BuzzSound still plays index 3.